Paying several selected charges at once misbehaves in both the condominium-fee screen and the bills screen. Nothing asks for confirmation first, and every selected charge is recorded with the same amount instead of its own. Separately, the income report's period filter drops charges due late in the final month, such as 29/02. It also accepts an initial period with no final period. These flaws record wrong payments and produce wrong totals. Several selected charges should be paid only after one confirmation that names their lots and due dates, each at its own value. The period filter should cover whole months and ask for both periods.

Today, with more than one row selected, the bills form sends the rows to `pagar`, which hard-codes `result = true`. The prompt text passed in is never shown, and each row is recorded with the typed amount. The fees form does much the same through `pagarMensalidades`: its comment says each selected fee is paid with the same date and amount, and no prompt comes first. The existing tests encode this. In the fee test both fees come out as "200". In the bills test both lots end up with the typed "100", and the only messages before success are the single-row prompt and its refusal.

For the multi-row path, I want one confirmation built from the selected rows. It should list the lots joined by ", " and the due dates joined the same way, above the prompt text the caller already passes ("Confirma o pagamento das contas selecionadas?" or the mensalidades variant). That needs to go through the same `UTIL.confirmarPagamentoConta` dialog the single-row path uses. That way a refusal yields "Ação cancelada pelo usuário" and nothing is written. On acceptance, each row should be paid with its own value, not the typed one. I still need to look at how `pagarMensalidades` reads the amount so the fee side matches.

The due-date text is a second problem. Both forms trim it with `Remove(10, 9)`, which only works for a string of at least 19 characters. On failure the catch retries the same cut on the lot cell, which is the wrong column, and any exception from there escapes the handler. I'll parse the cell with `Convert.ToDateTime` and format it as dd/MM/yyyy, which does not depend on the culture's layout. If the cell is not a date, I'll show its raw text. I'll use the same formatting when I build the multi-row prompt, so both prompts read the same.

In the report, the upper bound is `<= "25/" + mesFinal + "/" + AnoFinal`, so anything due from the 26th onward in the final month is lost. Working out the month's last day would be another option. Comparing strictly against the first day of the month after the final one, via `AddMonths(1)`, is simpler. It handles February in leap years and December rolling into the next year, and it keeps a last-day due date that carries a time of day. Also, only the initial period is checked for emptiness. An initial period with an empty final one reaches the parsing of the final values with nothing to guard it. I'll stop early with "Por favor! Informe os períodos" when the initial period is set but the final one is empty. An empty initial period still means no date filter.

Alongside this, the owner-history list swallows every exception with one fixed message. I'll keep "Por favor! Informe um lote válido" for a `FormatException` and show the real message for anything else. In both cases `btnAlterar` gets disabled, since nothing was loaded.

The tests should pin the new behaviour down. In the fee test, answering No first must leave fee `a` unpaid. Answering Yes must then pay `a` at 150 and `b` at 200, leaving the other-month and other-lot fees empty. The messages must run: the confirmation "Lote: 20, 10 - Vencimento: 25/11/2026, 10/11/2026\n…", the cancellation, the confirmation again, then success. In the bills test, refusing the multi-row prompt must leave lot 30 unpaid. Confirming must record 45,5 and 120 instead of the typed 100, and the full message sequence should be checked. For the report, moving one due date to 29/02/2024 tests the month-end bound. Clearing `cbxPeriodoFinal` must append the new alert after "Nenhum registro encontrado". In the history test, an invalid lot must leave `btnAlterar` disabled.